The plugin-discovery loop in the tester builds each DataSource, Code and Channel instance through a throwaway local that is misleadingly named DS even for codes and channels. Please tidy this so it reads cleanly and the loading behaviour stays exactly the same.

Right now, for each type that is assignable to DataSource, Code or Channel, the loop calls Activator.CreateInstance into a local object named DS, then casts it and adds it to Available_DataSource, Available_Code or Available_Channel. The local serves no purpose. Because each one lives in its own if block, reusing the name DS for codes and channels compiles, but it reads as a copy-paste slip. I'll drop the temporary and cast the result of Activator.CreateInstance straight into each Add call. That seems better than renaming the variable per branch, which keeps the noise and still adds nothing.

The checks stay independent ifs rather than else-ifs, so a type matching more than one base still gets one instance per list, as now. The cast still fails the same way if construction returns something unexpected. Behaviour is unchanged, so a test only needs to confirm that each kind of plugin type still ends up in its matching list. The companion cleanup in the SimpleNoise dialog follows the same spirit.